The property getters in this IP device class each refresh their cached data by first casting the object to ISupportCaching and then calling Refresh. The cast is repeated in every getter and makes simple accessors harder to read. Refresh should be called on the object directly in all of these getters. What callers see must not change: each getter still refreshes the cache before it returns the device name, model, host id, software version, addresses or extension list.

Every getter in this class that is backed by cached device data calls ((ISupportCaching)this).Refresh() before it returns its field. That covers m_DeviceName, m_ModelName, m_ModelId, m_HostId, m_SoftwareVersion, m_MacAddress, m_IPAddress, m_IPAddressUsb1 and m_DeviceExtensions. The name getter also turns a null name into an empty string. The extensions getter refreshes every time because, as its comment says, the list is created at construction and only cleared after that, so a null check would not tell whether fresh data is needed. I want to keep all of that as it is and only change how Refresh is reached.

Calling this.Refresh() only compiles if Refresh can be reached through the class itself, for example as an implicit interface implementation or a public member, and not only as an explicit ISupportCaching implementation. I still need to check how Refresh is declared. The main risk is that the class, or a base class, has a Refresh that is separate from the ISupportCaching one. In that case the unqualified call would bind to a different method and could skip the cache logic. I will confirm that only one Refresh exists before I rely on the shorter form. The same kind of cleanup is going into the Lon code, where an ILonDataObject cast passed to SetOwnerEntity is being dropped, so the style stays consistent.

This is not a behaviour change, but a test should still confirm that each getter triggers a refresh before it reads its field. It should also confirm that the name getter still returns an empty string when the device reports no controller name, and that the extensions getter reflects the list after a refresh.